Text labels expose their auto-width and font-scale settings through setter-style method calls instead of as properties, and timers do the same for their expired and running state. The API is clunky and differs from ordinary C# style. Callers should be able to assign and read these values as plain properties.

Today `NodeBuilder.WithStyle` for a `TextLabel` applies optional values by calling `label.AutoWidth(autoWidth.Value)` and `label.FontScale(fontScale.Value)`. The other callers do the same: the statistics dialogs, the per-line labels, and the summary labels in the support code. The timer state is also read through method calls, `timer.IsExpired()` and `timer.IsRunning()`. `TextLabel` and the timer type are getting properties in place of these methods, so the old call forms will no longer compile. Every call site has to switch to assignment or plain property reads at the same time.

In `WithStyle` the `HasValue` guards stay as they are, so a null argument still leaves the label untouched. Only the way the value is applied changes. I am converting call sites rather than keeping wrapper methods alongside the properties, because a property and a method with the same name cannot both exist on the type. Other callers of these members probably exist and still need a look. A test should check that `WithStyle` with `autoWidth` and `fontScale` set gives a label whose properties match those values, and that leaving them null keeps the defaults.